The generated Ebx type classes spell out redundant casts on attribute arguments: FieldIndex and Hash wrap plain int literals in (int), and EbxFieldMeta and EbxClassMeta wrap constants in (ushort), (uint) or (byte). The casts add nothing: every value already fits its parameter. They make thousands of attribute lines noisy, inconsistent between files, and harder to read or diff. I want these attributes written with bare literals and constant expressions. Every index, hash, offset and type value must stay exactly the same, so reflection-based readers and writers see identical metadata.

Right now the schema classes carry attributes like FieldIndex((int)13) and Hash((int)-1567660575) on each PointerRef property. In the attribute-boost class that is fourteen properties, with offsets 24 through 128 in steps of 8 and field indices 0 to 13 in a shuffled order. Other classes use (ushort) on the first EbxFieldMeta argument, for example EbxFieldMeta((ushort)0x40A3+0, ...), or on the last one, as in (ushort)0. One class goes further with EbxClassMeta((ushort)49, (byte)8, (ushort)24, ...) and EbxFieldMeta((ushort)16627, (uint)32, (Type)null, ...). Plenty of sibling files already use bare literals, such as FieldIndex(-2) or Hash(1228567907). So the style is simply inconsistent, and nothing depends on the casts.

The casts are redundant because of how C# treats constants. An integer literal without a suffix whose value fits in int is already int, so (int) in front of one does nothing. The narrower casts are also unnecessary. A constant int expression converts implicitly to ushort or byte when its value lies in range, and 0x40A3+0, 49, 16691, 8310, 24 and 0 all do. For EbxFieldMeta's second argument, I expect the same implicit constant conversion to uint. I'm inferring these parameter types from the casts being used. I should confirm them against the attribute constructors before relying on that.

The main risk is overload resolution. If EbxFieldMeta, EbxClassMeta, Hash or FieldIndex had several constructors that differ only in integer width, a cast could be what picks one. Removing it could then quietly select another overload or cause an ambiguity error. I need to check that each of these attributes has a single matching constructor. If one doesn't, I leave its casts alone. I'm deliberately keeping (Type)null in StoryHeroSelectionUpdate. It's a different kind of cast, and removing it is outside this cleanup.

On edge cases: negative hashes such as -2069698721 are still int literals, so Hash takes them unchanged. A value that didn't fit its target type would fail to compile with or without the cast, because an out-of-range constant cast is a compile-time error outside an unchecked context. So dropping the casts can't change any value without the compiler reporting it. The +0 offsets in the hex-style files still fold to constants, and I leave them as they are. Only the cast goes.

I considered going further and normalising every file to one attribute layout: one per line versus comma-joined, and hex versus decimal. That would touch far more and bury the real intent. The goal here is only to drop the casts, so the separate-line files and the comma-joined hex files keep their own shape. The change reaches many generated classes, including the simmode, formation, killswitch, bool-provider and game-state ones. If a generator template emits these casts, it needs the same fix, or the next regeneration brings them back. That still needs a look.

For verification, the project must build cleanly first. Beyond that, a test should read the attributes back by reflection and confirm the values are unchanged. Examples: FieldIndex 13 and Hash -1567660575 on pm_attributeboosts_goalie, EbxFieldMeta offset 128 with index 8 on pm_attributeboosts_attackingmidfielder, and FieldIndex -2 on __Id. Ideally it should snapshot every type's EbxFieldMeta, FieldIndex and Hash values and compare them across the change, so any overload or value shift shows up at once.